The validation routine that checks node positions and connector crossings has noisy casts. It casts to Node where Canvas.GetLeft and Canvas.GetTop do not need it, wraps casts in extra parentheses, and casts the same overlay child to Connector a second time after it is already held in a local. I want this cleaned up for readability with no change in behaviour, so the logic is easier to follow when it is next edited.

In the validation method, the first loop asks each child of Surface whether it is in a good position. It does this by calling IsGoodPosition on the child cast to Node, and passes Canvas.GetLeft and Canvas.GetTop the same child, also cast to Node. Those attached-property getters take any UIElement, and Surface.Children already holds UIElements, so the inner casts do nothing. Keeping the cast on the receiver is still needed, because IsGoodPosition belongs to Node. The nested loop that compares connectors wraps the argument to CrossesOtherConnector in an extra pair of parentheses. The visual-state loop wraps the Connector cast in parentheses when assigning the local connector, and later casts Overlay.Children[i] to Connector again for the second GoToState call. That local already holds exactly that object.

I am only tidying, so the semantics must stay the same. Removing the argument casts to Node does not change where a non-Node child fails, because the receiver cast is evaluated before the arguments. That is the same call, so it still throws. Reusing connector for the second GoToState sends the same element through the same state string. Since nothing observable changes, I don't need new tests; I just want any existing checks of good/bad and on/off states to still pass.